In the Sql parameter class, the field that holds the DataRowVersion is named as if it held a string. Above it sits a doc comment about SourceColumnNullMapping sharing the nullable flag with IsNullable, which has nothing to do with that field. Both mislead anyone reading the code. The field name should match its type, and the note should sit on the property it describes. Behaviour must not change.

The class holds the source version in a field called m_strSourceVersion. Its type is DataRowVersion and it defaults to DataRowVersion.Current, so the "str" prefix is plainly wrong. It is set in the constructor that takes a sourceVersion argument, and the SourceVersion property reads and writes it. Directly above the field is a summary saying that SourceColumnNullMapping shares the nullable flag with IsNullable. The comment is accurate: SourceColumnNullMapping's getter does return m_fNullable. But in its current spot it documents the wrong member, and IntelliSense attaches it to the field instead of the property.

I'll rename the field to m_sourceVersion. I'm dropping the prefix rather than switching it, since other non-string fields such as m_precision and m_scale have none. I'll update the constructor assignment and both accessors of SourceVersion, then move the summary onto the SourceColumnNullMapping property. The field is private, so nothing outside the class can refer to it and no public surface changes. This belongs with the other naming cleanups being made alongside it. There is no new behaviour to test. It's enough that the build passes and existing parameter tests still show SourceVersion defaulting to Current and round-tripping whatever value is assigned.